Validation failures in the service layer are thrown as `JaldaTec`, an exception type whose name says nothing about its purpose. Examples are employment details such as occupation, designation, annual salary or employer name left empty, and no Source of Income selected. The same pattern runs through other services: beneficiary percentages, bank accounts, tax slabs, medical services and ILAS document checks. We want every one of these user-facing validation errors raised as the project's standard custom exception, with the existing message text unchanged. Error handling then relies on one clearly named type, and users keep seeing the same messages.

This file has two blocks of employment-detail checks. Each one tests strings such as `natureOfBusiness`, `clientCategory`, `occupation`, `designation`, `dailyDuties`, `annualSalary` and `emloyerDetail` with `string.IsNullOrEmpty`. The first block also checks `lengthOfService`. Any empty value throws `JaldaTec` with a field-specific message like "Occupation cannot be Empty". There are two Source of Income checks. One sits in the path that calls `ValidateIncomeSource` first. Both throw `JaldaTec("Please select Source of Income.")` when `record.MappingValues1` is null or has length zero. The existing comment notes that a null array counts as no selection.

The trouble is not the logic but the type. `JaldaTec` is an unclear name, and it is used across many services as the general "user-input is invalid" signal. Other services do the same for beneficiary percentages, duplicate banks and account numbers, tax-slab deletion guards, medical service duplicates and ILAS alteration rules. I want all of these to throw `CustomException` instead, so one descriptive type marks a validation message meant for the user.

I could wrap or subclass to keep `JaldaTec` alive, or add a shared helper that throws. But the code already throws inline with a literal message at every site. A direct swap of the type keeps each call site readable and keeps the change mechanical. I am deliberately not touching the messages. The typo in "Lenght of Service cannot be Empty" stays, along with the trailing space in "Alteration Type Not Selected ". Fixing wording would mix a behaviour change into a rename, and something may match on the text.

The conditions stay exactly as they are. Null and empty strings both fail. Null or zero-length `MappingValues1` both fail. The order of checks is unchanged, so the first empty field still decides which message the user sees. The second employment block still does not check `lengthOfService`, and I am not changing that here. Because every message is preserved, the only visible difference is the runtime type of the exception.

The real risk is outside this file. Anything that catches `JaldaTec` by type, probably controllers, a global filter or middleware that turns it into a friendly response, must recognise `CustomException` too. Otherwise these messages could surface as generic server errors. I still need to look at where `JaldaTec` is caught and whether `CustomException` already exists with a message-only constructor. I also need to confirm the services reference its namespace. Every other throw site in the services needs the same replacement, so none is left raising the old type.

Tests should pin down both the type and the text. For each empty field in both employment blocks, a `CustomException` should be raised carrying the exact current message. Null and empty `MappingValues1` should each raise `CustomException` with "Please select Source of Income." in both income paths. A fully populated record should pass without throwing. An end-to-end check should show that the handler still turns `CustomException` into the same user-facing error the old type produced.